The HEVC slice header parser decides whether to read slice_loop_filter_across_slices_enabled_flag using only the PPS deblocking-disabled setting. It ignores a slice-level deblocking override, so the reader drifts and misparses the rest of the header. The decision must follow the slice's effective deblocking state.

Today, when the PPS allows deblocking override, the code reads the override flag and, if it is set, reads the disabled flag, reading the two offsets when deblocking stays enabled. That short-circuit expression throws away the slice's disabled value. The later condition for reading the loop-filter-across-slices flag then checks pps.DeblockingDisabled. That is wrong whenever a slice overrides it. If the PPS enables deblocking and the slice disables it with no SAO, we read a flag that isn't present. In the opposite case we skip one that is. Either way every field after it is off by a bit.

I'll start a local deblockingDisabled from the PPS value and, only when the override flag reads as one, replace it with the slice's flag. The offsets stay inside that branch. The SAO terms and pps.LoopFilterAcrossSlices are unchanged. Keeping the read order explicit instead of one compound expression makes the inherited-versus-overridden value visible. Tests should cover the PPS-enabled/slice-disabled and PPS-disabled/slice-enabled cases with SAO off, and check that the fields after this flag parse correctly.